Two store paths need to work and stay working. When a player with plenty of cash but no gold tries to skip an upgrade wait that costs more gold than they hold, the game should show the targeted gold offer ("Hoard of Gold": 550 horseshoes, no cash, 19.99, with an expiry countdown) and record that offer's tier on the user. When the remote config has a race deal running now, the HUD should show its button with the deal's name and time left, and tapping it should open the Specials store with that limited bundle.

Both flows span several screens: the upgrade screen's wait, the gold shortfall, the offer pick and the purchase UI, or the remote config, the HUD and the IAP screen. So I want end-to-end tests in StoreTests that drive the game the way a player does. For the upgrade case I reuse the UpgradeRun helper with cash 100000, premium 0 and a first upgrade index of 3, then tap CashButton and ButtonTwo. I check that a wait is running (WaitLength starting "4:5"), that the TargetedOfferScreen shows the Hoard of Gold labels and the 19.99 price, and that latestTargetedOfferTier in the saved user is 1. That last check shows the offer was chosen and persisted, not just drawn.

The race deal is harder. The bundled dynamic.json carries fixed 2020 dates, so the deal is long expired. I need to rewrite the cached remote config with a window of one hour ago to two hours from now. ShellTests already knows how to write that cache with the checksum the game verifies, but CacheRemoteConfig is private there. I make it internal and reuse it rather than copy the checksum logic, so there is only one version of it.

Clock edges matter. With the end two hours ahead and a few seconds gone by, the label should read "1h 59m". That assumes minutes are truncated, which I should check against the formatter. The offer's "Expires in 5…" and the wait's "4:5…" are matched only by prefix, since the seconds drift. The test closes the opening popup with BtnClose before tapping RaceOfferButton. It checks that the Specials screen lists the free-offers button and then crewrace.bundle.limited, and that the last HUD snapshot is the IAPScreen titled Specials.